Colour handling in the image filter is wrong: images load in BGR order but are treated as RGB when converted to Lab. Red and blue come out swapped in the saved quantized image and in the colour values computed later. Colours should match the source image throughout.

The loaded image, which is probably in OpenCV's usual BGR order, is converted with Rgb2Lab, so its red and blue channels are read backwards and every Lab value is wrong from the start. The quantized image is then turned back with Lab2Rgb and written with Save, which expects BGR, so the saved file has red and blue swapped. The helper around line 156 converts Lab2Bgr before ConvertTo Cv8U. Whatever reads that result probably expects RGB order, which the caller still needs to confirm. So the fix is to use Bgr2Lab on input and Lab2Bgr before saving, where the pixels follow OpenCV's own convention. The helper needs Lab2Rgb, where the output is used as colour values. Swapping channels by hand afterwards would just add a second, confusing step.

A test should load a solid pure-red image and check three things: the Lab a channel is strongly positive, the saved quantized image is still red, and the helper's first channel is the high one.